The generated interop wrappers for the BeldenixAdAssets coroutine and closure classes are full of casts that do nothing. Exception pointers are cast to long before being compared with zero, and the object pointer is cast to IntPtr before the field offset is added, though it already is one. These casts make the field accessors and method stubs hard to read, trigger redundant-cast warnings, and hide the real logic. The code should read cleanly, with the pointer arithmetic and exception checks stated directly, while behaving exactly as it does now.

Every method stub in this nested wrapper class follows one pattern. It calls il2cpp_runtime_invoke with a null argument pointer and gets an exception pointer through the out variable exc. If that pointer is non-zero, it throws Il2CppException. The check is written as (long)exc != 0L. Every field accessor (adAsset, the post data, the ad format, the base URL and URL strings, the web request, and the internal object, boolean and int fields) builds its address as (IntPtr)IL2CPP.Il2CppObjectBaseToPtrNotNull(this) plus the int offset from il2cpp_field_get_offset. Getters dereference that address. Reference and string setters pass it to il2cpp_gc_wbarrier_set_field. The boolean and int setters write through it directly.

The casts are the problem. Il2CppObjectBaseToPtrNotNull already yields an IntPtr, so the leading (IntPtr) changes nothing, and IntPtr plus int is already a defined operator. In the exception checks, exc is an IntPtr, and the explicit long conversion is only ceremony. If the language version treats IntPtr as a native integer, it converts implicitly to long for the comparison. I should confirm the project's language version allows that before relying on it. The result is noise on every line and compiler hints that bury anything real.

I am not adding a helper or restructuring the accessors. The sibling constructor wrapper in the other Beldenix class already uses Il2CppException.RaiseExceptionIfNecessary, and folding these checks into that call is tempting. But that is a separate, visible change to control flow, and this pass should keep the explicit throw new Il2CppException(exc) exactly as it is. I also keep the per-access il2cpp_field_get_offset lookup and the separate pointer/pointer2 locals in the setters. Caching offsets or merging the locals would change more than readability. I leave every explanatory comment as it is, including the ones about the write barrier and the null argument array.

There are a few things to be careful about. The (int) cast on the offset has to stay, because il2cpp_field_get_offset does not return an int here, and the addition relies on the IntPtr plus int operator. The null-to-IntPtr.Zero mapping in the reference getters is untouched. The setters still use Il2CppObjectBaseToPtr, not the NotNull variant, so assigning null keeps clearing the field. Operator precedence in the boolean and int setters must still group the addition before the (void*) cast and the dereference. The outer parentheses already do that, so removing the inner (IntPtr) does not regroup anything.

The same noise appears elsewhere. The sibling wrappers under BeldenixAdAssets, such as the StartDownload closure storeys with the progress float field and the download-completion closure, get the same treatment. The other Beldenix class gets it too, where (Il2CppObjectBase)this upcasts and a typed null in a conditional expression are equally redundant. There, the (IntPtr)((byte*)... + offset) form inside the write-barrier call probably stays as it is, since that cast actually converts a byte pointer back. I still need to look over the remaining generated files to find the rest of the pattern.

Since behaviour must not move, a test should check that the emitted code is equivalent. For a constructed instance, each field getter should read the value a setter just wrote. That covers boolean, int and float fields, string fields, and reference fields including null. A native method that throws should still surface as Il2CppException, and one that succeeds should not throw. A build with warnings enabled should no longer report redundant casts in these files.